In the update tests, the helper that checks whether a form has already been shown looks up Form's private "shown_raised" field by reflection on every call. It is called repeatedly while waiting for message boxes, so the lookup should be done once and reused, with no change in behavior.

Today Shown calls typeof(Form).GetField("shown_raised", BindingFlags.NonPublic | BindingFlags.Instance) on each invocation, then returns true if the field is missing or else reads its bool value from the form. The field only exists on mono, and the doc comment explains why it is consulted: mono can run an Invoke in a message pump that starts before Load is done, so a form counts as shown only after it has raised Shown. Shown is probably polled from OnMessageBox while waiting, so redoing the same reflection lookup each time is wasted work.

I will hoist the FieldInfo into a private static readonly field, shownRaised, that is initialized once with the same name and binding flags. Shown then tests shownRaised for null and reads its value, so its logic stays the same. The null case matters: on a runtime without the field, every form still counts as shown. Nothing else needs to change. A test should confirm that Shown still returns true when the field is absent and that, on mono, it reflects the form's shown state.